The abstract-building code in the query core has misspelled private names. The highlight fields are spelled "hightLight", the helper that wraps query terms in highlight markup is spelled "HightLight", and the per-sentence hit counter is spelled "Occerrence". The same kind of sloppy naming shows up elsewhere: a local named like a type in the stop-word loader, a typo in the index merger, and an oddly capitalized data reader in the index creator. The names should read correctly so the code is easier to search and maintain. Abstracts must come out exactly as they do today.

Right now the abstract routine fills a dictionary, senIndexOccerrenceNumberDic, mapping each sentence index to how many query-word hits it has. It sorts the keys by that count in descending order, builds up result, and hands it to HightLight. HightLight goes through the distinct query terms and wraps each one with hightLightPrefix and hightLightPostfix, which are read from ConfigQuery.Default. All of this works. The names are simply misspelled, so a search for "highlight" or "occurrence" misses them, and they look careless.

The fix is a pure rename. I'm changing hightLightPrefix to highLightPrefix, hightLightPostfix to highLightPostfix, HightLight to HighLight, and senIndexOccerrenceNumberDic to senIndexOccurrenceNumberDic. I'm leaving senIndexs as it is. It's an awkward plural, but it isn't a typo, and I'd rather keep this change to clear misspellings. I'm also not touching the config key names AbstractHighLightPrefix and AbstractHighLightPostfix, because they're already spelled correctly and renaming them could affect settings files. All four renamed names are private static members or locals, so nothing outside this class can refer to them. I'll still search the project for any remaining spelling of "HightLight" or "hightLight" to be sure.

Behaviour has to stay exactly the same. The ordering comment still applies: ties among sentences with equal hit counts have no defined order. The highlighting notes also still apply: it's a plain substring replace, so matches inside longer words get marked, repeated query words are marked once, and a later term can match inside markup added for an earlier term. I'm not fixing any of that here. Mixing a behaviour change into a rename would make both harder to review.

The same cleanup applies to the other files. In the stop-word loader, the local named List becomes words. In the merger, curIndexDictionalry becomes curIndexDictionary. In the index creator, IdataReader becomes dataReader, and the using block still disposes it. Each of these is local to its method. No new test logic is needed, since a build plus the existing abstract tests, if there are any, should pass unchanged. A useful check is that the abstract for a fixed document and query is byte-identical before and after, with the prefix and postfix in the same places.